The SigPicService endpoint for the declaration-check and person-registration lookups is hard-coded in source. When the server moves, we have to rebuild and redeploy. We want the address to come from application settings, like the other web-service endpoints, so operators can change it without touching code.

Right now both the FirstDeclareCheck_New path and the GetPeronRegInfo_WBServer path save service.Url into strURL. They then overwrite it with a literal SigPicService.asmx address before the call, and restore it in the finally block. The only trouble is that literal. The same pattern is being moved to Properties.Settings.Default in the PropLogWebService, BelralinManageService, EIReceiveService and StaticalReportsService callers, so I am adding a SigPicService_DeclareCheckUrl setting and reading it in both places. Reading it from settings is better than leaving the proxy's default Url untouched, because these two calls point at a different endpoint than the generated default.

The save-and-restore of strURL stays as it is, so other calls on the same proxy keep the original Url. The new setting has to be defined in the settings file and app.config with the current address as its default value. A test should check that both methods use the configured value and that service.Url is restored afterward.